When a shader program that declares no MVP uniform draws a quad through the Vulkan render state manager, the quad does not come out as the vertex data describes. The intent is that such programs draw untransformed, as if the MVP were the identity, but the quad seems to collapse and nothing lands in the target. Quads from these programs, both the fixed position/UV quad and quads drawn from caller-supplied vertices, should cover exactly the area their vertices give. A regression test should hold this in place.

In the quad drawing path of VkRenderStateManager, mvp starts as Matrix4.Identity and is then passed as the out argument to shader?.TryGetUniform<Matrix4>("MVP", out mvp). The starting value is probably meant as a fallback, but an out parameter gets assigned even when the lookup fails. It most likely gets a default, all-zero matrix. Every vertex then multiplies down to zero, the quad becomes degenerate, and the target keeps its clear colour. The fallback only survives when shader itself is null, because the null-conditional skips the call.

The fix is to stop trusting the out value when the lookup reports failure. When shader is non-null and TryGetUniform returns false, I set mvp back to Matrix4.Identity. I keep the call shape and just test its result, rather than reading into a temporary first; both give the same result, and this one is a smaller edit. A null shader still keeps the identity it started with. A program that does have an MVP still gets its own matrix. It is worth checking whether other places use the same out-into-a-default pattern with TryGetUniform, since they would probably show the same fault.

The test needs a program with no MVP uniform ("NoMvp"), a 1×1 green texture and a render target cleared to blue. It should check both draw entry points. DrawQuadPosUv with a zeroed float array should fill the middle half of the target, so a central pixel reads green and a pixel near the corner stays blue. UpdateAndDrawQuad with four corner vertices should then cover the whole target, so the corner pixel turns green as well. With the current code both checks should fail, because the zero matrix draws nothing. The test must also unbind the framebuffer and texture, and dispose the program, target and texture in a finally block, so that a failure does not leak state into the other tests that share the device fixture.